The job import/export dialog code is harder to read than it should be. In the device branch, the array of job folder paths is called jobPathsForPhase, but it has nothing to do with phases. It is just the device's folder list copied into an array and sorted. Several comments also start with bare bug numbers, such as "Bug 925" and "Bug 1056", which tell a reader nothing without the old tracker. I want the names and comments to describe what the code actually does, with no change in behaviour.

When the device is used, the code calls GarvarenFileTransfer.Current.GetDirectories, which returns an ArrayList of job paths. It copies each entry into a String array, sorts that array with Array.Sort, and loops over it. Each job whose upper-cased path differs from the upper-cased m_currentlyLoadJob is added to the list. The array's name, jobPathsForPhase, suggests filtering by some phase, but nothing of the kind happens. Its only job is to hold the sorted copy. I'm renaming it sortedJobPaths so the name matches that purpose. I'm not changing the copy loop or the sort. Switching to ToArray or a typed list would be a separate change, and this one should stay a pure rename.

The comments above the export listing, the drive check in the load path, and CanImportExportJobs all start with "Bug 1056 -" or "Bug 925 -". The text after the prefix already says what the code does, so I'll drop the prefix and keep the wording. I'll leave the comment about the device call returning an ArrayList, since it explains the copy.

The renamed variable is local to that block, so nothing else in the file should refer to it. A compile will confirm that. No other file needs to change. Behaviour has to stay the same. A check should confirm that the device job list still comes back sorted and that the currently loaded job is still left out, compared case-insensitively. It should also confirm that the local export list is still sorted as before.